When the invoice preview report gathers its data, any one of its database queries can fail. Today the user sees an error message, but the report is still built from whatever rows the other queries returned. That can produce a preview or printout that looks complete but is missing invoice details, totals or related rows, and nobody can tell. When any of these queries fails, the user should still get the error message, and no report should be produced from the incomplete data. Printing a wrong invoice is worse than printing nothing.

The method that builds the report's dataset runs a series of queries one after another. The first reads the edited invoice header, with the user name and the composed sanad number, for the invoice ids in myInvoiceId. Each query is wrapped in its own try block, opens the connection and fills its part of the result. Every one of the seven catch blocks does the same thing: it shows the exception message in an XtraMessageBox titled "خطا" with an error icon, and then falls through. Execution moves on to the next query, and at the end the dataset is returned as if nothing went wrong. The comment above the first try says as much: the returned dataset can be missing that query's rows.

That fall-through is the whole problem. The message box tells the user something broke, but the caller has no way to know. It gets back an object that looks valid, binds it to the report and renders an invoice with missing lines or empty totals. A user who clicks OK on the error and then sees a preview can reasonably assume the error did not matter.

The code points to a few ways to fix this. I could rethrow from each catch. The user would then see the message box and also an unhandled exception, or the caller would need new try/catch logic. I could collect the errors and keep going, but that still leaves a partial dataset to be handled somewhere. The smallest change that fits how the method already works is to return null right after the message box in each of the seven catch blocks. The user has already been told what failed, so null only has to mean "there is nothing valid to show". The comment above the first query should describe that new rule in place of the old warning.

There are a few edge cases. If an early query fails, the later queries never run, which is fine and saves round trips. If a later query fails after earlier tables were already filled, those rows are simply dropped with the dataset, and nothing partial leaks out. Returning from inside the catch leaves the surrounding scopes early. I believe the connection and command sit in using blocks, so they would still be disposed, but I want to confirm that, because an explicit Close after the try would be skipped by the early return. Only one message box is shown now, not one for each later query that might also have failed, and that is a small improvement.

The callers are the real follow-up. Every place that calls this method and hands the result to a report, a preview or a print path must check for null and stop. Otherwise the failure only moves along, as a NullReferenceException inside the report engine. Those call sites still need a look. Any caller that already checks for an empty dataset probably needs the null check added next to it.

A test should make one query fail, for example through a bad connection or a missing table, and check three things: the method returns null, exactly one error message is raised, and no report is built or printed. Running the same test with the failure moved to the last query confirms that rows already filled are not returned. A run where every query succeeds should still return the full dataset, unchanged from before.